When something lands on the trampoline pad and touches it at several points, it can get launched with several times the intended force as it leaves. Each body that touches the pad should get exactly one exit impulse, however many contact points it has.

Right now the enter handler loops over col.contacts and calls bs.Add(r) for every contact whose collider has a Rigidbody. It plays the sound and applies the small lift at each of those points too. A box resting flat on the pad can therefore sit in bs several times. On exit the loop compares each bs[i] to the leaving body, adds an impulse, and calls bs.Remove(r). Remove only takes out the first match while the loop carries on, so the leftover duplicates each trigger another AddForce. That is what stacks the launch.

I could instead rework the exit loop to remove every matching entry. But the simpler fix is to keep the list free of duplicates from the start, with a !bs.Contains(r) check before adding. That also stops aud.Play and the lift from repeating for every contact. The exit loop can then stay as it is. I also need to update the comments that describe the old duplicate behaviour. A test should land a body with multiple contacts on the pad and check that it receives exactly one impulse and ends up out of bs.